Season requests such as the one that claims all season tiers can only be built through the static FlatBuffers builder helpers. The socket layer wants to treat every outgoing request the same way. That means setting the season id on an ordinary struct in code, reading it back, and having the request serialize itself onto a builder. Today this request cannot take part in that shared path.

Right now ClaimAllSeasonTiersRequest only has __init and the static CreateClaimAllSeasonTiersRequest helper, which takes a prebuilt StringOffset for seasonId. There is no accessor for the field. A caller therefore has to drive a FlatBufferBuilder directly, and the generic socket code probably cannot hold the struct as a request. I'll make it implement fbs.networking.socket.ISocketRequest, the same as the sibling season requests. It gets a seasonId property that reads slot offset 4 and returns null when the field is absent or the struct has no buffer yet. The setter rebuilds a small buffer and re-inits the struct onto it. A public Pack(builder) writes the current value onto any builder, and a private static Pack does the actual string creation.

I could keep a separate managed field instead, but rebuilding keeps the struct a plain view over a buffer, the same as the other requests. A null seasonId must leave slot 0 out rather than write an empty string. A test should check that the value round-trips: set it, read it back, Pack it into a fresh builder, and decode the same id. It should also check that a default struct reads null without throwing.